A culling trigger whose only configured event is a NarrativeTalkZoneEvent does not work. Start ignores that field, so the trigger finds no event object and fails at startup. Narrative talk zones should drive culling triggers just like AI voice and local trigger zone events. The existing order of precedence between the event types should be kept.

Start in CullingTriggerEvent fills eventGUID and eventGameObject from AIVoiceTriggerEvent first, or from LocalTriggerZoneEvent if there is no AIVoiceTriggerEvent. NarrativeTalkZoneEvent is declared but never read. When it is the only field set, eventGameObject stays null and the later null check fires. The existing comment even admits that Start throws in this case. The fix is one more branch at the end of the chain, so the precedence stays AI voice, then local trigger zone, then narrative talk zone, and triggers set up today behave as before.

The other two branches go through GetTransform(). Here I use NarrativeTalkZoneEvent.transform directly, which probably means it is a plain component rather than one of those interface-style types. I should check how that field is declared. The GUID still comes from the GameDataSerializable on the same object. If that component is missing, the cast gives null and reading GUID throws, the same as in the other branches.

A test should cover three cases. A trigger with only a narrative talk zone gets that object's GUID and GameObject. A trigger with both a local zone and a narrative zone still picks the local zone. A trigger with nothing set still reaches the null-object path.